The event report message class mishandles its body. Reading the report list fails on a correctly shaped message because it looks one position too far into the top-level list. The data id and event id accessors, and the report list, throw when the body is not a list instead of returning nothing. When a message is built, every variable id and value from one inner dictionary is packed into a single flat list, instead of each id/value pair getting its own two-item list. Parsing and building should agree with the expected structure.

Right now `Dataid` and `Ceid` cast `Item` straight to `ListItem` and index into it at positions 0 and 1. The report list getter casts `Items[3]` to a list, and its comment says it needs at least four items. The body is data id, event id, then the report list, so the reports sit at index 2. Reading index 3 either throws on a three-item body or picks up the wrong element. I'll read from index 2 instead.

For a non-list body I'll use `as ListItem`. The two scalar accessors then return null, and the report list getter returns an empty list. Callers probably already handle null or an empty list more gracefully than an InvalidCastException. I'm leaving the inner casts alone, so a list body that is too short or wrongly typed still throws. That is a separate question and outside this fix.

On the building side, the loop over each inner dictionary creates one `vidVidItem` and appends every key and value to it. The wanted form is one list per pair, holding the id and then the value. I'll move the list's creation and the `reportItemR.AddItem` call inside the key/value loop. Entry order still follows the dictionary's enumeration order. An empty inner dictionary now adds nothing, where before it added an empty list.

Tests should cover these cases. A three-item body should parse its reports from the third element. A non-list body should give nulls and an empty report list. A dictionary with two entries should produce two two-item lists, each holding an id and its value.